The "account is enabled" LDAP filter for get-object queries disagrees with the "account is disabled" filter. Some objects match both, or are wrongly left out, for example those without userAccountControl or with msDS-UserAccountDisabled set to TRUE. Enabled should mean exactly "not disabled".

Today GetAccountIsEnabledLdapFilter builds its own condition. It matches when the disabled bit (value 2) in userAccountControl is not set, or when msDS-UserAccountDisabled is present and FALSE. That logic is written separately from GetAccountIsDisabledLdapFilter, and the two do not complement each other. An object whose userAccountControl bit is clear but whose msDS-UserAccountDisabled is TRUE passes as enabled, even though the disabled filter probably also matches it. An object with no userAccountControl at all depends on how the server evaluates a bitwise match on a missing attribute. It may end up in neither set.

Rather than patch the hand-written OR/AND tree, I will return LdapFilter.Not(GetAccountIsDisabledLdapFilter()). That way the two filters cannot drift apart, and any later fix to the disabled side carries over. I still need to check that the disabled filter covers both the userAccountControl bit and msDS-UserAccountDisabled=TRUE, and how its negation behaves on missing attributes. Tests should cover several cases: bit clear with msDS TRUE is not enabled, an object lacking userAccountControl and msDS TRUE is not enabled, and the enabled and disabled results never overlap.